When one scenario's step removes another scenario from the running set during the same frame, that removed scenario still gets stepped and checked for completion on that frame. Scenarios removed mid-update should stop running immediately, not a frame late.

Right now update() takes a snapshot of myScripts with ToArray() and walks it. That lets scenarios be added or removed while it iterates, without breaking the loop. The catch is that the snapshot is stale. If executing scripts[i] removes some later script from myScripts, that later script is still in the array. It still gets execute(Time.deltaTime) if its type is enabled, and it still goes through the isCompleted() handling. So a scenario that was meant to be cancelled runs one more step and may trigger its completion path twice.

I want to keep the snapshot, because iterating myScripts directly would throw on modification. So before touching each entry I'll check that myScripts still contains it, and skip it if not. Scenarios added during the frame aren't in the snapshot, so they still wait until the next update, as before. Contains is a linear search, which is probably fine for small counts. A test should remove a later scenario from inside an earlier one's execute and assert that the removed one is not executed that frame.